The level test harness sets the player's difficulty and hero by writing them straight into the menu controller and the HUD, and only once. The menu is built on the first level load, so a later load with another difficulty or hero keeps the first choice. The menu now has real difficulty, hero, sound and mode buttons, and the harness should choose the way a player does so tests cover those handlers. Tests also need a challenge level to load, a level select for a quit level to return to, and a working sound button.

Today `Load` registers the scenes if needed and stores the difficulty and character in two statics. It then loads "Level" plus the number and steps twice. `BuildLevel` calls `BuildMenu` only while `Touch` is null, and `BuildMenu` is the only place that reads the statics: it copies `tiki` into `Menu.tiki` and `Touch.tiki`, and `difficulty` into `Touch.storyDiffNum`. It also hard-codes `Menu.currentStage = 1` and `Menu.easy = true` whatever difficulty was asked for. So only the first `Load` in a run picks the difficulty and hero. Every later call updates statics that nothing reads again. Even on the first call, `easy` stays true for medium or hard.

`MainMenu2` now has parameterless button handlers (`Easy`, `Medium`, `Hard`, `Ku`, `Kane`, `Lono`, `Sound`, the mode and trial handlers, `PlayNow`). `MenuScene.Press` taps the menu's button for a handler by name and runs the frame. I could keep writing fields and add `medium` and `hard` by hand, but that copies what `Difficulty` already does and would drift from it. Pressing the buttons runs the same code a player runs. A difficulty press sets `storyDiffNum` and the easy, medium and hard flags together, and a hero press sets both `tiki` fields together. So I'm moving the choice into a public entry point that registers, builds the menu once if needed, stores the inspector and presses the difficulty and hero buttons. `Load` calls it and then loads the level. Tests that want another route, such as a challenge, can call it and load something else. The statics and the hard-coded `currentStage` and `easy` go away.

The presses need a built menu before any level loads. So the `Touch == null` guard moves out of `BuildLevel`, and `BuildLevel` can assume the HUD exists and only switches `Touch.gameObject` on. `BuildMenu` no longer activates the HUD at its end. It stays off while the buttons are tapped and wakes with the level, in line with `MenuScene`, where the HUD is off until a round runs it. The handlers reach the HUD through the menu's `touchControl`. I still need to check that `BuildMenu` wires that reference before the first press.

For challenges, the harness registers one more scene, "Challenge", after the nineteen levels. Its build index is whatever `SceneNames.Count - 1` gives once it is added, and its builder calls `BuildLevel(-1)`, since the challenge grid uses scene id -1. `Menu.challengeLevel` names that scene so `PlayNow` can load it. The sound toggle gets tapped to `Menu.Sound`. `UIStateToggleBtn` is not a `UIButton`, so `Tap` takes `EZControl`, which I expect both derive from; I need to confirm that before relying on it. Quitting a level now shows `Touch.trialLevelSelect`, so the HUD needs a minimal `Trial_button_Control`. That means one scroll list, a select split, single-entry scene-id and dot arrays, two dot materials, a dot with a renderer, a loading text and the two arrows. With that, `AuxGUIConfigure` and the quit path have something to show without null references.

One edge case is a second `Choose` in the same run. It must re-press the buttons, not skip them because the menu exists. I also need to check that nothing in the `LevelScene` tests relied on `currentStage` being 1.

Tests should pin the following. Loading with difficulty 2 and hero 3 leaves `storyDiffNum` 2, `medium` true and `easy` false, and both `tiki` fields 3. A second load with other choices takes effect. The challenge scene builds and loads by name. The sound button flips `muted`. Quitting a level shows the trial select. `Engine.Errors` stays empty throughout.